Opening a project in the add-in test session does not answer the original-language dialog the way a user would. The session just sets the dialog's result instead of pressing OK. So the Excel tests each open VBApp through their own helper that clicks OK first. This means two ways to open a project exist side by side, and any other test that relies on what OK does would hit the same gap. I want the session's normal project opening to accept the original-language dialog like a real user, so every test can open a project the same way.

Today `AddInSession.OpenProject` registers an answer for `frmOriginalLanguage` that sets `f.DialogResult = DialogResult.OK`. That closes the form, but it probably skips whatever the OK button's click handler does before closing. Because of that, the Excel tests have a private `OpenVBApp` helper. It creates a session, registers its own answer that calls `f.btOk.PerformClick()`, and only then calls `OpenProject("VBApp")`. Since `OpenProject` registers its own answer right after, I would also need to check how `Answer` handles two handlers for the same form type. Either way, having the fix live in one test class is the wrong place for it.

The straightforward fix is to make `OpenProject` itself answer with `f.btOk.PerformClick()`. Then opening a project behaves like a user accepting the dialog, everywhere it is used. After that, `OpenVBApp` has no reason to exist. The three Excel tests can write `Using s As New AddInSession` and call `s.OpenProject("VBApp")` directly, like any other test. I prefer this to giving `OpenProject` a parameter, or keeping a helper in each class. The click is what a real user does, so no caller should have to opt into it.

The risk is in other tests that call `OpenProject` and were written against the old behaviour. If the OK handler does more work, such as storing the chosen language, those tests could now see different project state. I still need to review them. The Excel tests are the thing to pin down. The export/import round trip, the import of ticked languages from a foreign sheet, and the fifty-string stop on an unlicensed import should all behave as they did with the helper, now that they rely only on `OpenProject`.